The map export code is hard to read. The routine that captures the map pane as an image and the routine that prints a bitmap both use one- and two-letter locals (p, b, bm, bm1, pd), and a bitmap and a printer object have nearly the same name. Anyone tracing how the map gets onto paper has to keep decoding them. I want these two routines to read clearly, with descriptive names and a simpler dialog check, while capture, logo placement and printing behave exactly as they do now.

The capture routine waits 500 ms and then finds the screen position of MapBrowser by calling PointToScreen on its parent. It makes a Bitmap the size of the browser and copies that area of the screen into it with CopyFromScreen. Then it draws the first logo at the origin. PrintBitmap creates a BitmapPrinter, gives it the bitmap as Picture, and creates a PrintDocument whose PrintPage event is handled by the printer. It opens a PrintDialog for that document and prints only when the dialog returns OK. The logic is fine. The names are the problem: bm is the Bitmap and bm1 is the BitmapPrinter. pd is declared on one line and assigned a few lines later. The dialog result goes into a var that is read once.

I am renaming p to mapOrigin, b to mapImage, bm to bitmap, bm1 to printer and pd to printDocument. I declare printDocument where it is created and compare ShowDialog() to DialogResult.OK directly. new Point(0, 0) becomes Point.Empty, which is the same value, so the logo still lands at the top-left. BitGraph and i1 keep their names for now. I considered pulling the repeated AddInHost.ThisAddIn.TaskPaneControl1.MapBrowser chain into a local, or restructuring the capture. Either would touch more lines and make it harder to confirm that nothing changed, so this pass stays at naming.

The parameter rename is source-compatible for positional callers. The print menu handler passes the clipboard image positionally, and it is being simplified to do the cast inline. Any callers that use named arguments still need a look. The order of operations stays the same: the sleep, the screen copy, the logo draw, the handler wiring, and printing only on OK. So timing-sensitive screen grabbing and cancel behaviour should not shift.

A test should show that the captured image matches MapBrowser's width and height and that the logo sits at the origin. It should also show that cancelling the print dialog never calls Print, while OK prints a page drawn from the bitmap that was passed in.